The list item widget in the NRWidgets plugin no longer compiles against the current descriptor and plugin API. Its explicit implementations of IListItem and IListItemSignature (Style, LeftActions, Content, RightActions, OnClick and the Name setter) hand back whatever the descriptor helpers return, and those results no longer line up with the BridaNia model types the interfaces declare. I want the list item to build again and keep exposing the same expressions, placeholders, click handler and name through both interfaces as before, consistent with how Button, Switch and Link are being brought in line.

Today each explicit member of the list item other than Name forwards straight to ListItemDescriptor. IListItemSignature.Style and IListItem.Style return StyleProperty.GetExpression(this). The LeftActions, Content and RightActions members of both interfaces return the matching placeholder's Get(this). IListItem.OnClick returns OnClickEvent.GetEventHandler(this). The name setter just does Name = value. This only compiled while those helpers returned exactly the BridaNia types the interfaces declare: BridaNia.Model.IExpression, IContentSignature, IContent and IBuiltinEvent.

The descriptor helpers now probably return a more general plugin-API type instead of the concrete BridaNia interfaces. With that, every return is a narrowing conversion that C# won't do implicitly, so each accessor fails to compile. The unqualified Name = value in the setter is probably no longer unambiguous or settable from inside the class either. The same breakage shows up in Button, Switch, Link and a second list item implementation, which are all being fixed the same way.

I can see two ways to fix it. One is to make the descriptor property and placeholder helpers generic, or give them typed overloads, so they return the BridaNia types again. That would reach into shared descriptor infrastructure used by every widget, and the other widgets are already moving to explicit casts at the call site. So I'll keep the helpers as they are and cast at each accessor to the type the interface member declares. The signature members cast to IContentSignature and the IListItem members cast to IContent, even though both read the same placeholder. For the name setter I'll go through ((ServiceStudio.PluginAPI.Model.IModelObjectWithName)this).Name, as the other widgets do with IModelObjectWithName. That makes it clear which Name is being assigned and keeps the setter from resolving to something else. The getter keeps returning Name unchanged.

On edge cases: a reference cast of null gives null, so if a style expression or click handler is missing, callers still get null as before. A non-null object that doesn't implement the target interface would now throw InvalidCastException at the accessor. Before, the compiler guaranteed that. I'm relying on the descriptors handing back BridaNia-backed objects, which the parallel changes in the other widgets assume too. The placeholders are the spot to keep an eye on. Content and action placeholders are expected to implement both IContent and IContentSignature, and that still needs a look where they are built.

Beyond this file, every widget with the same descriptor-forwarding pattern needs the same treatment so the plugin builds as a whole. That covers Button, Switch, Link, the other list item class and any remaining ones. Button also changes its placeholder lookup to go through ICustomWidget, which is worth checking for here if placeholders are ever enumerated directly.

A test should build a list item and check the following:
- Style, LeftActions, Content, RightActions and OnClick through IListItem return the same instances as the descriptor calls.
- The IListItemSignature views return those same instances.
- A null style or unset handler comes back as null without throwing.
- Setting the name through the interface updates the value read back through IModelObjectWithName.